When training is added to an employee, the expiry date that the form works out from the training's days-to-expiry appears in the expiration date picker. It is not always saved, though. If the user never clicks into that picker, the stored expiration date can be missing or wrong for that row. Whatever expiry date the form displays should be what gets saved, whether or not the user touched it.

The control binds DbDateTimePickerExpirationDate.Value to bsTraining's "ExpirationDate" with the default Binding constructor, both where the bindings are first set up and where they are cleared and re-added. By default a binding writes back to the data source on validation. When the expiry is computed and pushed into the picker's Value by code, the picker never gains focus and so never validates. The row in bsTraining then keeps its old value while the screen shows the new one. Moving to another item in CheckedListBoxTraining, or pressing OK, leaves that change unsaved. The date-qualified picker is different because the user actually focuses it.

I am changing only the expiration binding, in both places, to DataSourceUpdateMode.OnPropertyChanged with formatting off. Every Value change then reaches the current row immediately. Forcing validation before navigating would cover fewer paths, and so would calling WriteValue by hand after each computation. The clear-and-rebind routine needs the same mode, or the fix is lost after the first rebind.

The test should check two trainings with different ExpiresInDays, 30 and 7. It sets each qualified date with focus on that picker, moves between items and presses OK. It then asserts that both rows in tblEmployeeTraining and tblEmployeeTrainingHistory hold the computed expiration dates, even though that picker was never focused.